In UpdateDocFromWS, the field that holds the search thread's start delegate is named as though it held parameters, which misleads readers of the threading code. It should be named for what it is, the delegate that starts the search thread, so the Amazon search flow reads clearly. Behaviour must not change.

The control keeps a readonly ParameterizedThreadStart field. The constructor assigns SearchWS to it once, and InitSearchThread passes it to a new background Thread named "AmazonSearch", after CancelSearch. The field's name, threadParameters, suggests it carries the SearchParameter argument. It does not. It is the entry point, and the argument goes in separately when the thread starts. The existing doc comment already says every search thread is started from this delegate, so the name is the only thing at odds.

I'm renaming the field to searchThreadStart. That matches the delegate type and the searchThread field beside it. Since the field is private, only the constructor and InitSearchThread need touching, though I'll search the class for any other uses. I'm also tidying a stale "Author.xaml" doc comment on AuthorForm. Both are pure renames with no runtime effect. A build is the real check, plus a quick manual search to confirm a thread still starts and cancels.